Filtering on a set of values, for example "Tcrit in (…)" or "SpecificGravity in (…)", fails whenever the criteria hold the set values in any collection that is not exactly a typed array of the right element type, such as an object array of boxed doubles or a list. The query builders throw a cast error before the query ever runs. Set-valued criteria on these numeric properties (OmegaB, Parachor, Pcrit, ReferenceDensity, SpecificGravity, Tboil, Tcrit) should work no matter what kind of collection the caller passes. The same applies to the related int and string criteria elsewhere in the domain model.

Each property block in this builder handles a set constraint by checking that `criteria.X.SetConstraintValues` is not null and then hard-casting it with `(double[])` before passing it to `StarfishQueryFactory.CreateDataValue`. That cast only works when the runtime object is literally a `double[]`. If the criteria were filled with an `object[]` of boxed doubles, a `List<double>`, or any other enumerable, the cast throws `InvalidCastException`. The error comes from inside the query construction, far from the code that filled the criteria. Because the cast compiles, the declared type of `SetConstraintValues` is probably something loose such as `object`, `Array` or a non-generic collection, which lets callers hand in many shapes.

The fix I want is to materialise the values instead of reinterpreting them: `SetConstraintValues.Cast<double>().ToArray()`. `Cast<T>` walks any non-generic `IEnumerable` and unboxes each element, so `double[]`, `object[]` of doubles and lists all produce the same `double[]` for `CreateDataValue`. I could instead add type checks with a fallback to the direct cast, but that splits the code into branches and still leaves some shapes failing. A single enumeration is simpler, and the extra copy is cheap for the small sets a filter holds. The pattern is identical across OmegaB, Parachor, Pcrit, ReferenceDensity, SpecificGravity, Tboil and Tcrit here. The sibling builders use the same pattern with `int` for BaseStages and `string` for Keywords, Comment and FluidFileName, so they get the same treatment with the matching element type.

There are limits. `Cast<double>` unboxes and does not convert, so a boxed `int` or a `float` in the set still throws. I am not widening that here, and any caller that relies on conversion would need separate work. A null element in a numeric set also fails during the cast. Null sets themselves are still handled by the existing null check and the else branch. An empty collection now becomes an empty array, and what the query layer does with that probably deserves a look. Several of the other files need a `System.Linq` using added, and I still need to check that this file has one or add it.

Tests should cover each numeric property with a plain `double[]`, an `object[]` of boxed doubles and a `List<double>`. Each should check that the bound parameter is a `double[]` with the same values in the same order. The int and string builders need matching cases. One more case should show that a boxed int in a double set still fails clearly rather than binding a wrong value.